The lobby's event buttons, the SpecialEventView, should appear by themselves once the main menu scene loads. Today the tests open that view by hand after reaching the main menu or returning from the tournament or store. That hides whether the real game shows it. The main menu should show the view itself, and tests should depend on that and not prop it up.

In Job11Tests, each return from TournamentScene calls TournamentScene.GoToMainMenuScene, steps once, and then issues "open SpecialEventView" by hand. Only after that does it wait for the league promote or result popup. Other suites do the same in their setup, or keep a helper that opens the view if FindObjectOfType finds none. So every suite but Job13, whose helper first checks for an existing view, assumes the main menu does not hold the view on its own. The comments already say the main menu scene holds these event buttons, and that is what the game is meant to do. I would rather the tests follow the scene than inject the view.

Once the main menu provides SpecialEventView, I can drop the manual open calls in Job11Tests. The RunUntil waits for MainMenuScene plus promote.IsShow, and for result.IsShow with grade code 10, should then pass on the scene's own view. That is what the test must pin down. Job9Tests should look up the existing view rather than opening one, and Job12, Job13 and Job14 lose their opens as well. An edge case is a second view appearing on return to the lobby. Probably the scene change replaces it, but that still needs checking.